The test helper that drives the main form can only do one thing: reset the board (RBF mode, L1 norm, forget everything) and run a block of steps on the form's thread. Tests therefore cannot continue on a form without resetting it. They cannot give the form's timers and watcher time to act before checking a result. They also cannot get past buttons that open a modal file dialog such as image read or knowledge load, because the dialog blocks. Tests need to do all three, so that file-reading and restore behaviour can be covered without a person at the keyboard.

Today Run starts the form if needed and calls form.Invoke with a lambda. The lambda selects RadioButton1 and clicks btnChangeMode, selects RadioButton4 and clicks btnChangeNorm, clicks btnForget, and then calls steps(form). Everything is inside one synchronous Invoke, so a test cannot run a second batch of steps without going through the reset again.

I will split the Invoke out into Proceed, which does form.Invoke(steps, form). Run will call Proceed with its reset lambda. The behaviour of Run stays the same, and tests get a way to continue on the board as it stands.

For waiting, the test thread has to release the UI thread between checks, so I won't block inside Invoke. WaitFor will evaluate the condition through form.Invoke and sleep 100 ms between tries. It stops once the condition holds or 20 seconds have passed. It returns nothing on timeout, and the caller's assertions will then report the failure.

The file dialog is the hard part. A synchronous Invoke of a click that shows ShowDialog would never return to the test thread. So Answer uses BeginInvoke for the steps and then polls Application.OpenForms, via Invoke, for any form other than the main one. The polling works because the modal dialog's message loop still pumps our Invoke calls. Once the dialog is found, I walk its control tree breadth-first. If a file is given, I set the text of the editable ComboBox (DropDownStyle DropDown) and press the button labelled "Open". If the file is Nothing, I press "Cancel". Then EndInvoke waits for the click handler to finish, which also re-raises any exception it threw.

This depends on the dialog being a WinForms form whose child controls include that combo box and those button captions. Whether OpenFileDialog in this setup actually appears in OpenForms needs a check. The captions also tie the helper to an English UI. The polling loop has no timeout, so if no dialog ever opens it spins forever. I'll accept that for now.

Tests should pin down three things. Reading a BMP through the dialog shows its path and pixels. Cancelling leaves the text and image untouched. Loading a saved knowledge file restores the categories and the neuron count.